Both the dashboard and the news list hard-code a page size of 9 when they ask for news. If the service's page size changes, the two screens can silently drift apart. They should share one page size. Separately, the dashboard's change-key field is labelled "Status" but actually holds the joined category names, which misleads readers.

Today `DashboardViewModel` builds `new NewsQuery(1, 9)` and keeps only the first `DefaultNewsCount` items. `NewsViewModel` builds `new NewsQuery(page, 9, SelectedCategory?.Slug)`. The literal 9 lives in two places, so nothing ties it to what the news service expects. I want both to read a page size exposed by `NewsService`, so it is defined once next to the code that serves pages. I don't want each view model to keep its own constant. I also don't want the dashboard to request only `DefaultNewsCount` items. Probably it asks for a full page so its request matches what the news page fetches for page 1. One edge case: if `DefaultNewsCount` ever exceeds the page size, `Take` silently returns fewer items.

The "Nine items per page" and "with 9 items" comments become stale if the value changes, so they need a look. In the `ChangeKey` tuple, the last element is documented as categories joined by '|' but is named `Status`. I'm renaming it to `Categories`. Tuple element names don't affect equality, so change detection behaves the same. Tests should check that both view models send the shared page size and that a changed category list still counts as a change.